The department summary rows in the retail sales report carry current and same-period-last-year totals, but no previous-month total and no month-over-month growth rate. Managers need that rollup alongside the other comparisons. The per-store-type subtotal block should also total only old stores (new_old_dpttype = 2), not every store. Its comment label is wrong too and should be corrected.

The department rollup into #tempdptlist sums times_sums, last_sums and the target sums. The update then copies times_count and last_count back and derives zzl_count as a year-over-year ratio. Nothing sums upmonth_sums, so department rows lack a previous-month figure and a chain ratio. I'll add sum(upmonth_sums) as upmonth_count to the aggregate and set a.upmonth_count from it. I'll compute a.chain_ratio_scalecount the way the percentage scalecount strings are probably built elsewhere: times_count divided by upmonth_count, minus 1, times 100, rounded to a whole number, cast to BIGINT, with '%' appended. When upmonth_count is null or 0 the CASE returns 0, giving "0%" instead of a divide-by-zero. It's worth checking that the #tempdptlist columns exist, and that times_count/upmonth_count uses decimal rather than integer division.

In the union-all summary, two of the rollup blocks carry comments that are probably swapped. The block meant to be the old-store total reads from #tempretaillist b with no filter, so it totals every store. I'll add where new_old_dpttype = 2 to that block and fix the two labels. A test should confirm that this block matches the sum of only the old stores, and that a department with zero previous-month sales shows 0%.